The serializer for achievements and daily quests leaves save files locked or open when reading or writing fails partway. A deserialization or serialization error skips the file close, so later loads or saves can fail. File handles should always be released, even when an exception is thrown.

Right now the achievement load, the daily-quest load and SaveDailyQuests each open a FileStream with File.Open or File.Create. They hand it to BinaryFormatter and then call file.Close() on the next line. If bf.Deserialize or bf.Serialize throws, for example on a corrupted or truncated save or a cast to the wrong list type, that Close never runs. The handle stays open until finalization, and it can block the next attempt to open or recreate the same path. The fix is to declare each stream with a using declaration, so it is disposed when the enclosing scope exits on any path.

I prefer this to wrapping each call in try/finally because it is one keyword per site and matches the existing shape. The explicit Close calls can stay, since disposing an already-closed stream is harmless. I need to check that the project's C# language version supports using declarations. I also need to look for other File.Open or File.Create calls in this class, such as an achievement save, that need the same treatment. A test should feed a corrupt file to the loader, let it throw, then confirm the same path can be reopened for writing.